The wood wall HTML report has three problems. It is still built even when the floor calculation reports an error. The opening table shows the wrong dimension in one column. The wind load table's ea value for zones D and E uses zone D's coefficient twice. The report should stop on a calculation error and show the correct values.

The report generator calls mFlr.Calculate(ref error) before it writes any tables, but it never checks error afterwards. So when the calculation fails, it still builds the input and result tables from half-computed values and returns HTML as if everything worked. I want to return error straight away when it is non-empty, the same way the method already hands the string back. That way the caller sees the failure and does not get a misleading report. Building a partial report with a warning banner is the alternative, but it would still print numbers that cannot be trusted.

There are also two copy-paste slips. Cell c11, column 6 of the openings table, prints op.Dimension.X when that column should show Z. Cell c18 passes windL.CpeD as both coefficients to EC5Calc.ea, so the second one becomes windL.CpeE. Tests should cover three things: a forced calculation error returns the error and no HTML; an opening with X different from Z shows Z in that column; and a case with CpeD different from CpeE changes the ea cell.